The GIS import into AutoCAD has to move off the retired GeoAPI interface package, because the rest of the solution is moving to a NetTopologySuite release where geometries are concrete classes. The importer must keep drawing points, text, lines and polygons with holes as it does today. Two faults turn up along the way. A point whose text attribute is null makes the import fail when points are written as text. Layer names that clash get digits piled on top of each other ("roads1", "roads12", …) instead of one clean suffix.

Today the importer takes each feature's geometry and casts it to a GeoAPI interface: IPoint, IMultiPoint, ILineString, IMultiLineString, IPolygon or IMultiPolygon. It then hands the result to a ConvertXxxGeometry helper that builds a DBPoint, polyline or hatch. Polygon holes are walked as ILinearRing. After the upgrade those interfaces no longer exist, so none of these casts or signatures compile. The `using GeoAPI.Geometries` directive has to go too.

The fix is mechanical, but I want it exact. Every `as GeoAPI.Geometries.IX` becomes `as NetTopologySuite.Geometries.X`, and so do the parameter types of ConvertPointGeometry, ConvertTextFeature, ConvertLineGeometry and ConvertPolygonGeometry. The loop variables over `mp.Geometries`, `ml.Geometries` and `p.Holes` change the same way. I could write a small adapter layer or an extension that maps old interface names to the new classes. But the shared geometry converters elsewhere in the solution are switching straight to the concrete types (GeometryFactory with PrecisionModel, ToGeometry returning Geometry). An adapter would only add a second vocabulary. I also keep the fully qualified names in the casts. The file already imports NetTopologySuite.Geometries, but the Autodesk geometry types live close by, and being explicit keeps the reading clear.

One behavioural point matters with the concrete types. The `as` casts still give null on a mismatch, and each helper already starts with a null check. A feature whose geometry isn't of the expected kind is still skipped, not thrown on. The foreach over `mp.Geometries` casts each element to Point. That is fine for a well-formed MultiPoint, as it was before with IPoint.

Next, the text path. When WritePointAsText is set and the attribute exists, the code calls `feat.Attributes[fieldName].ToString()`. An attribute that is present but null, which GeoJSON allows, throws right there. I'll use `?.ToString()` instead. ConvertTextFeature already returns null for a null or empty string, and the caller only adds non-null entities. So a null-label point just produces no text entity, where before it stopped the import. That seems the right result. Drawing an empty text or falling back to a plain DBPoint would be a separate design choice, and I'd rather not make it here.

The layer-name loop has its own bug. Inside the loop that looks for a free name, it assigns `layerName = layerName + i`. Each pass appends to the already-suffixed name, so the candidates grow as "name1", "name12", "name123". Building from `layer.LayerName + i` each time gives "name1", "name2", and so on, which is what the loop clearly means. The loop's exit check probably tests for the name in the drawing's layer table. I'll leave that logic alone.

Tests should run the importer on a real drawing from a small GeoJSON file. The file should hold a labelled point, a point whose label is null, a 3D line, and a polygon with a hole. Reading back the entities per layer should show several things. The labelled point becomes text when WritePointAsText is on. The null-label point neither throws nor yields text. The line keeps its coordinates and elevation, and the polygon gives its outer ring plus a hole ring, with hatching per IsCreateWhenImportPolygon. A second import into a drawing that already has the layer should create the name with a single numeric suffix. Tests that flip settings must put them back afterwards.